Several GUI test classes each carry their own private copies of the same reflection helpers, one to call a form's handler and one to read a form's field, plus the same timer snippet that closes modal message boxes as they appear. The copies are already drifting in naming and style. I want one shared place for these so every test drives screens the same way and a fix lands once.

In this test class, Call and Field are private statics that look up a member with the instance, non-public and public binding flags and invoke or read it. Import builds a 200 ms WinForms timer whose Tick closes the first modal form in Application.OpenForms, then starts it. The other test classes repeat the same code, some as expression-bodied members with shorter parameter names, and several repeat the timer inline. I am moving all of it into one static helper class in the tests namespace and bringing it in with a using static directive. Call sites keep working unchanged, and the removed private copies stop shadowing the shared ones. A base test class is another option, but a static class fits better, since these classes already differ in their setup and Dispose.

The timer helper has to hand the timer back so Import, and each fixture's closer field, can still stop and dispose it as they do today. The interval and the close-one-modal-per-tick behaviour stay the same. I will leave using System.Reflection in place because other code may still need it. No new test is needed. The existing export, import, and photo tests should pass as they are, which shows the shared helpers behave like the old copies.